When the CydanorTV server answers a film-details request with an error element, for example after the session has ended, the details parser ignores it and hands back a partly filled film. The caller should get no film and the server's error text instead, so the UI can react to an expired session.

In VodRequestFilmDetailsCommand's XML parser, the "error" case calls ErrorXmlHelper on the ApiManager and throws the result away. Only a crash sets err, so an error reply runs through to the end and returns resFilm, which is filled with whatever fields came before the error. Since ErrorXmlHelper already reads and returns the error text, the simplest fix is to assign its result to err. The existing check then returns null, and err presumably reaches the IVodUI callback. I'd rather not add a separate flag or exception, because err is already how a crash is signalled and handled. Note that m_Film stays partly changed either way, and the comment should say so for error replies too.

The search/film-list parser has the same discarded ErrorXmlHelper call and needs the same fix. It also has a separate issue to fix there: nested ids overwrite film.ID. A test should let a session expire, then check that both the film list and the details callback report "Session expired" and that the details film is null.